When the system has animations turned off, the skeleton loader's shimmer freezes the main thread. Each pass finishes instantly, so the loop never pauses and the UI hangs. With animations disabled, the loader should leave its shimmer band still and not spin.

The shimmer loop in SkeletonLoader does three things on each pass: it sets loadingView.TranslationX to minus the view's width, awaits TranslateTo across containerGrid.Width over 600 ms, and repeats while IsAnimating is true. When the system's animation ticker is disabled, TranslateTo probably completes at once. The await then gives no real yield, the do/while spins on the main thread, and nothing else gets to run. IsAnimating alone cannot catch this, because it stays true.

I'll make the loop's condition also depend on whether system animations are enabled. I read that from the handler's MauiContext services through IAnimationManager's Ticker.SystemEnabled. This needs a using for Microsoft.Maui.Animations. If there is no handler, or no such service, the check comparing against false treats animations as enabled, so the current behaviour stays. Even with animations off, the first pass still runs before the loop ends, so the band rests where the instant pass left it. A test should start the loader with the ticker's SystemEnabled false and assert that the loop returns rather than hanging. With animations on, it should keep cycling.